Several public and internal names in the source model are misspelled or inconsistently cased: getRefferedTypes, setDSMindex/getDSMindex, isDupNameFount, addNamespaceDeclation, refferedNs and refferedPrj. We want these names spelled correctly and cased consistently across the model and its callers, so the API reads clearly and is easy to search.

In this type class, fan-out collection calls method.getRefferedTypes(). The DSM index is set and read through setDSMindex and getDSMindex, and the duplicate-name flag is exposed as isDupNameFount. Namespaces and projects already expose getDSMIndex with a capital I, but their setters still use setDSMindex, and they also carry refferedNs, refferedPrj and getfanOutWithRefCountList. The code works, but calling code has to remember which casing each class uses. I am only renaming. Adding aliases or keeping the old names alongside the new ones would just keep the inconsistency alive.

Every caller has to move in the same step or the build breaks. That includes the method's getReferredTypes, the namespace's addNamespaceDeclaration, the duplicate-abstraction detector, the DSM population code that reads getDSMIndex and referredNs/referredPrj, and doc comments that mention setDSMindex. Whatever assigns DSM indexes and whatever reads getFanOutWithRefCountList probably live in files I still need to check. The behaviour should not change. A successful build plus an existing DSM or smell-detection run that produces the same output is the check that matters here.